Nothing checks that Local's OverrideURLs setting survives a restart. A user who enables it in user.config should find it still enabled after Local starts, and Local should not keep treating its settings as needing an upgrade. We need a test that guards this.

Today the tests in this class can write a user.config that holds only a login, through LocalFixture.WriteLogin. That means no test can seed another setting such as OverrideURLs and see what Local makes of it. I add an optional string of extra setting elements to WriteLogin. It is placed right after the LoginCredentials setting inside the Settings section, and it defaults to empty, so the existing callers behave as before.

The new test stops the running Local and writes a login for Alice on E1 together with OverrideURLs set to True. It then starts Local again and reads UserConfig back. On its first start Local probably saves the settings it has just read, with SettingsNeedUpdate cleared. So the test asserts two things in the saved file: OverrideURLs is still True, and SettingsNeedUpdate is False. I match with regexes that allow whitespace between the setting tag and its value, because the config Local writes is likely pretty-printed rather than on one line like the one the fixture writes.